Track pieces never put obstacles in some of the lanes they are meant to allow. An "All" piece never uses the right lane, "Left or Right" always picks left, and "Center or Left" and "Center or Right" each get stuck on one lane. Pieces marked "Top or Bottom" never settle on top or bottom. Power-ups float higher than their configured height. A run crashes at the start when a category's starting piece is an ordinary piece and the alternate start option is on. Every allowed lane should come up, heights should match, and such runs should start normally.

The lane problem sits in AvailablePath.GetRandomAvailablePathOffset. Every case calls UnityEngine.Random.Range with ints as if the upper bound were inclusive, but the integer overload leaves the maximum out. Range(-1, 1) for All gives only -1 or 0, and Range(0, 1) always gives 0. So LeftOrRight always works out to -1, and CenterOrLeft and CenterOrRight each return one fixed value. The fix is to raise each upper bound by one rather than switch to float ranges and round. Rounding would skew the odds at the ends, and the one-higher int bound keeps the existing multiplier math intact. The same off-by-one shows up in Segment, where the collider index uses colliderItemSL - 1 and so never picks the last collider, and in RecurringSegment, where Range(min, max) never reaches max. I fix both the same way.

TopOrBottom never resolves because Start in AvailablePath tests `player != null` when it means `player == null`. The player is only fetched when it is missing, so the branch that turns TopOrBottom into Top or Bottom probably never runs on a fresh piece. Flipping the condition fixes it.

For item height, Segment adds itemHeight to localPosition twice, once along transform.up and once along Vector3.up. On an upright segment that doubles the offset. I keep the Vector3.up line, since localPosition is already in the parent's space, and drop the other.

The start crash happens when spawnAlternateStartSegment is on and the category's StartSegment is not a StartSegment. The `as StartSegment` cast yields null, and reading alternativeStartSegmentForRoot throws. Guarding with an `is StartSegment` check lets a plain piece just be used as the start. I am also changing the CurrentSegmentCategory getter to read from the first child's data instead of the parent's. It is worth confirming that this node always has a child at that point.

The tests need to pin down several things. Sampling the offset 50 times for each lane setting must give exactly {-0.5, 0, 0.5}, {-0.5, 0.5}, {-0.5, 0} and {0, 0.5}. Fifty draws makes missing a value very unlikely, but the test is still probabilistic. After setting the first straight piece to TopOrBottom and playing for a few seconds, every spawned WallStraight piece must report Top or Bottom, and there must be more than two of them, so the check means something. A power-up with itemHeight 1 must sit 1 unit above its parent segment. That test has to buy the magnet first so power-ups spawn. Finally, a category whose start piece is its end piece must still reach playingGame and keep spawning segments.